The current-height measurement of this control throws an InvalidCastException whenever FixedContent is set to something that is not a FrameworkElement. Such content should not crash layout. It should simply add nothing to the measured height, while a FrameworkElement's ActualHeight still counts as before.

MeasureCurrentHeight adds up the heights of visible items: tool windows inside a group report their own current height, other children report ActualHeight, and each adds its top and bottom margins. At the end it adds FixedContent with a hard cast to FrameworkElement. The summary even warns that the cast throws if FixedContent is anything else. FixedContent is probably typed loosely, maybe as object, so a string or plain model object can land there. Anything without ActualHeight then breaks the whole measurement.

I'll swap the hard cast for an `as` cast with a null check. A non-FrameworkElement contributes zero, and a FrameworkElement keeps its current contribution. I considered throwing a clearer exception, or validating when the property is set. Both would still make legitimate non-element content unusable, so I'm not doing either. The doc comment needs updating to match. Tests should check two cases: a string as FixedContent measures without throwing and adds nothing, and a FrameworkElement still adds its ActualHeight.